Several NPC unit behaviours are wrong. A unit with an out-of-range table index still runs the rest of its startup after removing itself. Score icons do not sit above their unit. Backing off does not turn a unit away from what it retreats from. A second weapon fired at a plane uses the first weapon's setting. Units crash when a target or muzzle point is missing. A class-02 unit is not counted as a destroyed vehicle for quests. These cause crashes, misplaced icons and wrong quest progress, and all should behave as the names and comments suggest.

In Start, an out-of-range tableIndex leads to GameObject.Destroy(this), and the comment says the rest of Start still runs. Destroy only takes effect at the end of the frame, so the body-setup code that follows keeps running with an index the table cannot hold, and it probably reads TableMgr.npc further down. I will return right after the Destroy and correct the comment to match. Guarding each later lookup on its own would scatter the same check through the method, so an early return is cleaner.

For the score icon, CreateDontDelete spawns it at the unit's position. localPosition and localRotation are set next, and only then is the parent assigned. At that moment the icon has no parent yet, so "local" means world space. It ends up at Vector3.up * radius * 2 near the world origin, and parenting afterwards keeps that wrong world spot. The fix is to assign the parent first so the offset and identity rotation are relative to the unit. A test should create the icon through CheckIcon and check that its world position equals the unit position plus up times twice the SphereCollider radius.

LookInverse inverts LookRotation(dirVector). The inverse of a rotation is not the rotation that faces the opposite way, so the unit turns in some unrelated direction. LookRotation(-dirVector) gives the intended facing directly. A test can use a large speed so the Slerp gets close, then check that the dot product of transform.forward with the direction to the point is strongly negative.

In the airplane attack block, the Weapon2 call passes isWeaponIdx(true) == 9 as its last argument, while everything else in that call uses W2 values. The argument most likely selects weapon1 versus weapon2, so the Weapon2 call should ask isWeaponIdx(false). I still need to confirm what the flag means in isWeaponIdx itself. Two spots also dereference references that can be null. The NPC-versus-NPC attack reads npcTarget.effect1.position, and CreateBullet reads t.position. Some targets and units have no effect1 or muzzle transform. In those cases I fall back to the target's or the unit's own transform.position, so the shot still goes out, and I update the CreateBullet comment to match. Later in CreateBullet the fire effect is parented to t. That path needs a look to make sure it also copes with a null t, but the spawn position is what crashes first.

On death, the vehicle branch counts classes from IDX03 through IDX10, increments VehiclesDestroyed and calls UpdateQuestNow(1, 1). A small tank is class IDX02 and is left out, so it never advances the vehicle quest. I will lower the range to start at IDX02. Before that I need to check that the preceding branch does not already claim IDX02, since an earlier match would still swallow it.

Other files move with this. NPCBase stops double-counting a unit hit twice in one frame, Map gives an npc0 without an icon point1 and not point2, and there are fixes in the airplane and the timer. Tests should pin each NPC-side fix. Killing a unit whose class is set to IDX02 should raise questNow[1] by exactly one, and the row's class should be restored afterwards. The icon position test and the LookInverse facing test come from above. An invalid tableIndex and a missing effect1 or muzzle should complete without an exception.